In FabricationConfigurationUploadService, the injected IFabricationConfigurationCompressionService is stored in a field called fabricationConfigurationFileService, and the constructor parameter uses the same name. That name describes a file service, not a compression service, which misleads anyone reading the upload flow. The field and parameter should be named after what the dependency actually does. Behaviour should stay exactly as it is.

Right now the class takes an IFabricationConfigurationCompressionService through its constructor. It keeps it in a private readonly field named fabricationConfigurationFileService. Its one use is the call to CreateCompressedFilesForFabricationDatabaseAsync during the compression step of the upload. The type says "compression", but the field and parameter say "file", and that mismatch is the whole problem. It probably comes from an earlier name of the interface. I'll rename the field, the constructor parameter, the this-qualified assignment and that one call site to fabricationConfigurationCompressionService. Renaming the parameter keeps the assignment consistent. The interface name is already correct, so I leave it alone.

A parameter rename does not change constructor binding, because the order and types stay the same. DI registrations resolve by type, so they are unaffected. A caller using named arguments would break, though, so I still need to search for any. There is a second FabricationConfigurationUploadService class in the same namespace with a smaller constructor. It has the same misnamed field, and I'll rename it there too so the two stay in step. That class also has a local called compresedFileInfo, which I'll correct to compressedFileInfo at the same time. No new tests are needed. The existing upload tests should compile and pass unchanged, and that confirms the compression call still goes to the injected service.